The bike test methods carry ordinal prefixes such as B1_, B2_ and up to B12_. The car and menu suites have matching C- and M- prefixes. These numbers have no meaning to the test runner. Several tests share a number, for example the four B5_ tests. They also go stale whenever tests are added, split or reordered. The prefix makes test names noisier in runner output and invites renumbering churn. I want the method names to say only what each test checks, and to read the same way across the bike, car and menu suites.

Right now every [Fact] method in BikeTests starts with a short code made of a letter plus a number and an underscore. Examples are B1_LevelStartSpawnsTheSavedVehicleWithItsUpgrades, B7_FinishSavesStarsUnlocksAndGlidesTheCamera and B12_SceneScripts. The rest of each name already describes the behaviour under test. The prefix only groups tests by some earlier outline of features. It is already inconsistent as an ordering: B2, B3, B5, B7 and B10 are each used by several methods, and B5 alone has four.

The prefixes add no value, and they cost something. xUnit does not order tests by method name unless a custom orderer is set up. So the numbers are most likely just decoration, though I should check the harness for any orderer before relying on that. Whenever a test gets inserted between two groups, I either renumber its neighbours or live with a number that no longer fits. In runner output and in filters, the prefix pushes the meaningful words to the right.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. One alternative is to move the grouping into xUnit traits, such as a Trait attribute carrying the old code. Another is to split the class into nested classes per group. Both keep a taxonomy that nobody seems to rely on. Both are also more invasive than a rename. Another option is to fix the numbering so it is unique and sequential. That just brings back the maintenance problem. Stripping the prefix is the change that removes the cause.

Edge cases are limited to name collisions and references. Once the prefix is gone, the remaining names must still be unique within the class. The B2, B3, B5, B7 and B10 groups already differ after the underscore, so no two methods collapse into the same name. Anything that refers to these tests by full name needs a look. That includes CI filter expressions, scripts that run a single test, or documentation that cites "B5". Nothing in the test bodies refers to method names. The Start, StartBike and Run calls and the assertions stay exactly as they are.

The car suite (C1_ through C4_) and the menu suite (M1_ through M9_ and beyond) follow the same convention. They should be renamed in the same pass so the three suites stay consistent. Leaving one suite prefixed would make the convention look deliberate. I also need to make sure the tail of the menu suite is covered, not just the first methods.

No new test is needed, since behaviour is unchanged. What I verify is that the suite discovers the same number of tests as before. I also verify that all of them still pass, which confirms that no method was accidentally dropped or left unannotated. A quick search for the old prefix pattern across the test project should come back empty for method names. That confirms nothing like B3_ or M8_ is left behind.